The cash equity active-orders fetch still calls the old user-account and orders-repository APIs, which are being replaced by account-type-aware calls across the fetching strategies. As it stands, the order list can come back null when the aggregate's result is not an IList<IOrder>, and its key comes from the aggregate rather than the requested account. It should fetch the cash equity account's active orders and return them sorted, keyed by that account.

Today FetchOrders reads UserAccountIdsProvider.TradingAccountId and passes it to OrdersRepository.GetActiveOrdersAsync. It then builds a one-entry dictionary. The key is the aggregate's own TradingAccountId, and the value is Result cast with `as`, so the list is silently null if Result is not an IList<IOrder>. The tradingAccountIds parameter is not used. The other strategies are moving to GetTradingAccountId(AccountType.CashEquity), GetActiveOrders(id, ct: ct) and GetSortedOrders() on the aggregate, so this one has to move with them. The old members are probably going away.

I resolve the cash equity id once and use it both for the repository call and as the dictionary key. That way the key always matches the account I asked for, instead of whatever the aggregate reports. GetSortedOrders replaces the fragile cast. The call needs a using for FenvaRex.Domain.Models.Enums. A test should check that the single key equals the provider's cash equity id and that the value is the aggregate's sorted orders.